Removing a close handler from the settings window has no effect when the handler was registered with the parameterless overload. If code calls AddOnClose with a plain Action and later calls RemoveOnClose with the same Action, the handler stays registered and still runs every time the window closes. This leaves stale callbacks behind and can make them run twice. Removing with the same Action that was added should unregister it. The window's one-time set-up in Awake should also run only once, even though Init calls Awake by hand as well as the engine calling it.

Right now AddOnClose(Action) wraps the handler in a new anonymous Action<bool> and registers that wrapper. RemoveOnClose(Action) builds yet another wrapper and passes it to the Action<bool> overload. Two separate anonymous delegates never compare equal, so the removal never matches anything, and the original wrapper stays in m_OnCloseWindow. The doc comment already admits this. The fix is to remember the wrapper made for each Action in a Dictionary<Action, Action<bool>>. RemoveOnClose(Action) then looks up that exact instance, drops it from the map, and removes it. If nothing is found, it does nothing.

I considered asking callers to switch to the Action<bool> overload, but the parameterless overload is public and the call sites probably rely on it, so the bookkeeping belongs here. One edge case: adding the same Action twice overwrites the stored wrapper, so only the latest wrapper can be removed by this path. I'll accept that for now and check the call sites later. Delegate equality for a map key works by target and method, so a method-group conversion that is recreated at the remove site still finds the entry.

Separately, Init calls Awake by hand, and the engine may call it as well, before or after. The set-up in Awake, base.Awake() and the lookup of the Next and Back buttons under m_ButtonGrid, should not run twice, so I'll guard it with an m_IsAwake flag. A test should add a parameterless handler, remove it, close the window, and assert the handler did not run. It should also confirm that a handler which is not removed still fires exactly once.